The OLE DB MDX query engine still relies on an OLE DB–specific helper class for shared reader logic such as the identity-column availability check, and it imports namespaces it no longer needs. The MDX engine should use the same shared query-engine helpers as the other OLE DB engines (DAX, MSSQL) so behaviour is consistent and the codebase builds cleanly.

Right now the MDX engine calls OleDbQueryEngineCommons.CheckIdentityColumnsAvailability(primaryKeys, fieldNames) right after it adds columns to resultTable and before the row loop. The sibling DAX and MSSQL engines are being moved to OdbcQueryEngineCommons for GetTypedValue. If MDX stays on the old helper, two parallel implementations of the same checks have to be kept in step, and any plan to retire the OleDb commons class is blocked. I point the call at OdbcQueryEngineCommons and import VELVERO.BrameLia.Server.Engine.Datasources.Odbc. I also drop the usings for Domain.Sys, Domain.Utils and Server.Engine.Utils, which look unused. I still need to confirm the file compiles without them.

I am assuming the Odbc version of CheckIdentityColumnsAvailability has the same signature and semantics: it accepts the same primaryKeys and fieldNames collections and throws the same way when an identity column is missing from the result fields. That still needs checking. A test should pin down that an MDX probe with identity columns missing from the result fails exactly as before, and that one with all of them present still fills the table.